On the remittance page, after a bulk cancel or bulk commit the grid reloads, but the page still treats the old rows as selected. The commit and delete actions stay enabled, so a second click sends ids that were already processed. After either action, and after a remittance is issued, the page should start clean: nothing selected and both actions disabled until the user selects again.

The bulk cancel and bulk commit handlers send the selected `RemittanceSummaryId`s in one call and then only call `_dataGrid.ReloadServerData()`. The comment in the cancel path admits that the selection is kept, so `_selectedLineItems` keeps row objects that the reloaded grid no longer holds. `OnRemittanceIssued` clears the set before reloading, for that same reason. Even there, `_isCommitEnabled` and `_isDeleteCommitEnabled` keep whatever values they had, so the buttons can stay enabled with an empty selection. I could try to match the old selection to the new rows by id. But the processed rows have changed state, and the user should not carry a selection past a completed bulk action. Clearing is the right result.

So `OnRemittanceIssued` also resets both flags. The two bulk handlers then call it instead of reloading the grid themselves, which keeps the clear, reset and reload in one place. Both calls sit after the awaited bulk call inside the try. When the call throws, the catch runs, the selection stays intact and the user can retry. A test should check that, after a successful cancel or commit, the selection is empty and both flags are false. After a failed call, the selection should be unchanged.